When I pick a .bin in the "Upload FW Updates" dialog, the device still gets the latest release firmware and my file is ignored. The upload should flash exactly the file I picked, so that custom or older builds can be tested on a device.

Right now the file-picked handler stores the selection in FirmwareBinPath and logs it, then starts DoFirmwareDFU. That coroutine is probably the same path "Debug Firmware Upload" uses, which fetches the latest release, so the picked path is recorded and never read. Rather than threading an optional path through DoFirmwareDFU and mixing download logic with local-file logic, I'll add a separate coroutine that takes the path. It shows OTAProgressScreen if one is set, marks ConnectionManager as doing OTA, reads the bytes with FileBrowserHelpers.ReadBytesFromFile, waits on MCUBootDFU.Instance.PerformDFU, then starts DoneUpdating and clears the OTA flag.

The read and PerformDFU have no error handling, so an unreadable file probably leaves the OTA flag set; that still needs a look. The test should pick a simulated 3.6.0 image, run "Upload FW Updates", and check that the device reports 3.6.0 rather than the release version. It should also check that a later debug upload reports the firmware is already up to date.